Popup scene IDs are scattered across near-duplicate names (Popup, PopupError, Generic, ErrorPopup, PopupTwoButton and others). The armor-sell confirmation and result dialogs should use the consolidated popup scene naming so every message popup opens through one consistent scene identifier.

In the sell controller, both the sell confirmation (a LocalTransition after SetCheckpoint) and the "強化外装を売却しました。" info dialog (a Transition) pass UIScene.Id.Popup along with a PopupModel. The popup scene IDs are being renamed project-wide, and plain message popups are now addressed as UIScene.Id.PopupMessage. Popup and its siblings such as PopupError and Generic probably go away in the enum, so this file would stop compiling or would target a stale scene if left alone.

The fix is only the identifier. The PopupModel arguments (title label, message, callbacks) and the choice between Transition and LocalTransition stay as they are. Other callers get the same rename, with two-button and close variants mapped to PopupMessageQuestion and PopupMessageClose. Both dialogs here are plain message popups, so PopupMessage fits them. A check should confirm that both dialogs still open with their OK and close callbacks wired, and that the scene registry probably maps PopupMessage to the same prefab.